Two local variables in the shortcut code have names that hide what they hold. The list of directory records that match a shortcut's folder is called "findedPath", which is misspelled and suggests a path string rather than directory records. The property found for a working directory in GetOrCreateWorkDirId is called "workDir", which reads like a path rather than a property record. Rename both so their purpose is clear to readers. Behaviour must not change at all.

The directory lookup builds a list of DirectoryRecord entries from DB.Directory.Values. A SubDir directory must match the shortcut folder exactly. Any other directory matches when its path is a prefix of the shortcut folder. If nothing matches, the code falls back to a case-insensitive exact match against each record's AllPaths. The first match supplies dirId. All of this lives in a variable named findedPath, which is misspelled and misleading, since it holds directory records, not a path. I'm renaming it to matchingDirs, which says what the list contains: the directories that matched. Separately, GetOrCreateWorkDirId looks up a property whose Value equals newWkDir and whose PersistAction is not Remove, then returns its Property identifier. The variable holding that result is called workDir. Naming it workDirProperty makes it clear that it is a property record and not the directory string.

This is a rename only. Each identifier is local to its method, so no other file needs changes. I could restructure the lookup more deeply, for example by dropping the redundant null checks after ToList() or replacing FirstOrDefault with First inside the Any guard. I'm leaving those alone on purpose, so this change stays purely about readability and carries no behavioural risk. The two-stage matching order and the first-wins rule stay exactly as they are.

Because nothing about behaviour changes, I need no new tests. The existing tests for shortcut directory resolution and working-directory property lookup should pass unchanged. It is still worth checking that the build succeeds and that every use of both old names within each method is renamed, with none missed.